When the route solver resolves a group of conflicting drones by trying orderings of their end points, it always picks one of the rearrangements. It does this even when every rearrangement causes more conflicts than the current layout. The current assignment should be kept whenever no reordering actually reduces conflicts, so nearest ends are not swapped for worse ones.

Right now, for each conflict group no larger than crossingLimit, I build Permutations(item) and drop the first entry, which is the identity ordering. Only the remaining rearrangements go into itemAreaSize and itemNewBVecs, where each one is scored by how many conflicts AirImitation reports. The best-scoring candidate probably wins, but because the identity never enters that race, a group is always reshuffled. Take three drones side by side, 150 apart, with two neighbouring conflicting pairs. Every reordering crosses their legs and produces more conflicts, yet one of those orderings still replaces the straight assignment.

I'll keep RemoveAt(0) so the permutation loop stays untouched. Instead I'll seed both lists with the current layout: AirImitation(aVecs, newBVecs).Count goes in itemAreaSize and newBVecs goes in itemNewBVecs. That makes the current layout the first candidate. Whether the current layout wins ties depends on how the minimum is chosen further down, so I still need to check that selection.

I'll also update the comment, since the identity is now compared rather than discarded. For the test, I'll pin the three-in-a-row case: ContactABOut should return the straight-up ends unchanged.